Native ads should take their placements from the remote config that comes back with the platform's sign-up, but nothing in the build loads that config today, so the in-game native ad only appears when a test sets the config by hand. The config should be read from the sign-up answer and used to set up native ads. When it holds several placement ids, each load's success log and request state must be recorded under the id that actually loaded. A disabled config must leave the panel empty.

In the Facebook branch of LoadNativeAds, every call sets nativeAdDidLoadCallBack again, and the delegate captures that call's placementId. It uses that id for the "success" log value and for resetting requestSessionStateDic to AD_S_Idle. Once the sign-up config drives setup, several placement ids will probably be loaded close together. The handler set by the last call then receives ads from the earlier loads. Those ads get logged under the wrong id, and their own id stays out of Idle, so later loads for that id would never be requested again.

Keeping a separate handler per id would be a bigger change to the Facebook manager. The reformed ad already has a placementId, so the load handler should read it from reformedAd. The failure path has no ad to read from, so it keeps using the captured id, and I will update the comment to say so. Elsewhere, RemoteConfig needs to read native_ad_config as JSON text. PlatfromHelper should store it on CommonDataManager.NativeAdConfig, and GameSetting should build SSNativeAdsInitializer on InitFinish. Tests should pin down two things: the sign-up answer shows the in-game ad with the expected register and impression events, and a config with enable set to false leaves the icon sprite null with no native_ad_register logged.